The member avatar screen still relies on old dialog and back-navigation identifiers. These are the dialog-return code nested in the flow base class and the submit/cancel button textures from the old UI texture table. The rest of the screens now share a single back code and one set of dialog button textures, so this screen falls out of step. The goal is for its back handling and its two confirmation dialogs to use those same shared values, so it builds and behaves like the other screens.

Right now the avatar flow's hit handling checks next_id against (int)TortezaFlowBase.eScrNextNoHead.DialogReturn when it decides whether to close an open m_dialog or go back. Two places build a two-button confirmation dialog through m_dialog_win. One is the "not oshi" prompt and the other is the avatar_enable prompt. Both set button 0 to ui.tex_btn.submit_w and button 1 to ui.tex_btn.cancel_w. Other screens such as the serial code and picture book flows now compare hit numbers against TortezaFlowConst.FLOW_BACK. The live flow sets its dialog buttons with (int)edtDialogButtonTex.ok. So I'm aligning this screen with those: the back check becomes TortezaFlowConst.FLOW_BACK, and the buttons become edtDialogButtonTex.ok and edtDialogButtonTex.cancel.

I'm keeping the surrounding dialog setup as it is: dialog type 0, button type 2, title 0, the text-canvas flag and the text lookup. Only the identifiers change. One thing I still need to check is whether FLOW_BACK has the value the back button actually reports on this screen. If it doesn't match, the close-dialog-or-return branch would never fire. I also want to confirm that the texture order still puts OK on button 0 and cancel on button 1, because callers probably read touch result 0 as yes.

A test should pin down three things. Pressing back while the dialog is open closes it rather than leaving the screen. Pressing back with no dialog open still navigates back. Both confirmation dialogs show OK on the left and Cancel on the right.